After the rope has been cut once, it cannot be cut again when the level is loaded again, for example on replay. Every load of a level should start with an uncut rope that the cutter can split. Today the split does not happen on reload.

CutTheRope keeps isRopeCut as a private static flag. The first joint that touches the "Rope Cutter" object sets it, and from then on every joint refuses to cut. That part is intended, because a joint of the new rope brushing the blade should not split it again. The trouble is that a static flag outlives the scene, so once any level has cut the rope, later loads never cut. Resetting it in CutTheRope's own start-up would probably run per joint, and joints get the component late. Those are created after the cut too, so a reset there could undo the "only once" guard mid-level.

I'll make the flag public and clear it in CheckPointManager's start-up, which runs once per level load, right after it schedules UpdateAllRopeJoints. I'll also update the comment to say the block lasts until that reset. The rope-cut test should loop over two loads, checking that each load cuts exactly once.